The database container is meant to keep what Read loads, but setting the data type, which Read does itself, starts a path lookup for Database.xml. That lookup later reads the file again, overwrites the cached database and raises OnRecievedDatabase with no request from anyone. Each call also adds another copy of the coroutine prefab to the scene. I want a fresh lookup, and its OnRecievedDatabase event, only when Instantiation is called explicitly. What Read loads should stay cached until then. Repeated calls should reuse one helper object instead of piling up copies.

Today SetDataType stores the data type and calls Instantiation. Instantiation rebuilds the factory, wrapper and modifier, instantiates the prefab, creates a new ConvertStreamAssetsPath, subscribes OnResult and calls GeneratePath. Read calls SetDataType, sets its path under Application.dataPath/StreamingAssets, reads, and only then detaches OnResult. That is too late to stop a lookup that may have reported already, probably during GeneratePath, and it does nothing for callers who use SetDataType on its own. When OnResult fires, OnMobile reads the file at the looked-up path and raises OnRecievedDatabase, which replaces what Read just returned. Because the prefab is instantiated unconditionally, every SetDataType or Read also leaves one more EmptyMonoBehaviour object behind.

I could stop SetDataType from calling Instantiation. But the factory, wrapper and modifier still depend on the data type and need rebuilding. So I keep that call and have SetDataType detach OnResult from the new lookup right after Instantiation returns. Instantiation stays the one place that both rebuilds and listens. Inside Instantiation I only instantiate the prefab when _monoBehaviour is null. Unity's null check also covers a copy that has been destroyed, so a lost helper is recreated. The later detach in Read becomes redundant but harmless, so I keep it and reword its comment. The header comment and the prefab's summary comment need the same update. One thing still needs a look: each Instantiation builds a new lookup while earlier ones stay subscribed. Calling Instantiation twice could therefore report more than once.

The test has to pin down the sequence. After the Read calls and a Host.Step, received is empty. GetCachedDatabase still holds the "00ff00" colour from Read. Then Instantiation plus a Step yields exactly one Database, with the "ff0000" colour from the looked-up file.

The same test file covers other behaviour that changes alongside. A fade that starts halfway through another takes over from it. OnCompleted stays at zero after 0.3 seconds, alpha is between 0.5 and 0.7, and there is one completion at alpha 1 after another 0.3. The particle setup is now checked through duration instead of time. A cloned Version equals and compares equal to its source and prints as "1.2". I probably need to confirm that the code behind those expectations matches.